The loader that reads gacha featured-unit rows keeps its current column position in a variable called `sqlLength`, though it is not a length. That misleads anyone reading or extending the row-reading code. Rename it to say what it holds, with no change in behaviour.

Inside the `while (sr.Read() == true)` loop, a counter starts at zero. Each field is read at that position with `GetInt64` or `GetInt32` and then the counter is bumped. The fields read in turn are id, gacha_id, unit_id, order_number and image_id, and they build a `DRDataGachaFeaturedUnit`. The counter is purely an ordinal into the result row. Calling it `sqlLength` suggests a query or string length, so someone adding a column could misread it. I'll rename it to `columnIndex` and leave the reads and their order exactly as they are.

The same counter pattern appears in the other gacha loaders: consumption amount set, bonus step and consumption amount. I'll rename it there too so the loaders stay consistent. I could remove the counter and use literal ordinals instead, but the counter makes it easy to insert a column, so I'll keep it. Nothing about behaviour changes, so existing load tests should pass as they are. At most, a check could confirm that the five fields still map to the right columns.